Prefabs are not shipped with the build, so spawning from a prefab path that does not load gives callers null and any code that uses the result breaks. Spawning should always give a usable object, even for a missing prefab, and asking that object for a component should give the caller one instead of logging a missing-component error. This keeps the client running without the assets.

Right now `Spawn` calls `ResourceSystem.Instance.LoadAsset<GameObject>` and only instantiates and tags the object with a `BelongsToPool` marker when the prefab is non-null. Otherwise `result` stays null, and the doc comment says so. The typed getter is guarded by `result != null`, so it gets nothing either. When an object exists but lacks the component, it adds one only when `autoCreate` is set and otherwise logs "Missing component". With no prefabs shipped, every spawn hits the null path. I could add null checks at each call site, but there are probably many and they would all need a fallback. I would rather create a blank, named placeholder object here, in one place. It is simpler for both branches to pass through the same marker code, because then `Despawn` probably pools a placeholder under its path like any real instance, and it can be reused later.

The getter then has to tell a placeholder apart from a real prefab. A placeholder should take whatever component is asked for. A real prefab missing a component without `autoCreate` should still log as before. A placeholder may also come back out of the pool, so the check has to look at the object, not at whether this call loaded anything. The UI camera lookup has the same problem and needs the same treatment, and the doc comment about null needs to go. Tests should check that spawning a missing path returns a non-null object carrying the marker with that path, that the typed getter adds the component to a placeholder, and that a real prefab without the component and without `autoCreate` still logs.